When the installation fails partway, for example because extraction or file copying throws, the setup wizard carries on as if it worked. It schedules the updater, writes the version to the uninstall entry, launches the updater, and tells the user "Fennotra Browser is installed". A failed install should skip these follow-up steps and tell the user it could not be installed and where the log is.

Right now PerformInstall returns void. Its catch block logs the exception message, and then the method still updates the progress bar and logs the step count. The caller cannot tell anything went wrong, so it always calls SetupUpdaterScheduler, UpdateVersion and ExecUpdater and shows the success text. I'll make PerformInstall return a bool. It starts true and is set to false in the catch, and it is returned at the end after the existing step logging. I prefer this to letting the exception escape, because the method already does its own logging and progress cleanup, and rethrowing would skip that. The caller then guards the three follow-up calls on the result and picks between a success message and a failure message that points at the Logs folder under the install folder.

While in the move loops, I'll also make the delete of existing targets depend on moveFolder, like the move itself. That way nothing in the destination is deleted unless it is about to be replaced. A test should force an exception during install and check two things: false comes back, and the updater/version steps are not run. A normal run should still return true.